The scripting descriptor for the IPC code generator is still tagged with the old LibraryInternal and LibraryPublic scope names. The codebase now uses the FullAPI and OperationAPI scopes. It should carry those, so that its embedded Python files are picked up by both the full-API and operation-API scripting runs.

PrivateScriptingCode currently marks itself with two ScriptingTypeScope attributes, LibraryInternal and LibraryPublic. The type filters and DiscoverTypesToRun now only know two scopes. FullAPI selects ScriptingTypeCallResolverAcceptFullAPI, and OperationAPI selects ScriptingTypeCallResolverAcceptOperatorAPI. The filters match attributes against exactly those values. The old names probably no longer exist in the enum, so this descriptor would either fail to compile or never match any filter. Note that the first filter includes a type that carries no scope attributes at all, but the second filter excludes it. So the descriptor cannot simply drop the attributes.

The descriptor should be visible in both scripting modes. That is what the pair of attributes intended before, and CalneraCoreAssemblyDescriptor is being given the same pair. So I give it both FullAPI and OperationAPI and leave LocationOfEmbeddedPyFiles untouched. A test should check that resolving with either scope includes this descriptor's embedded Python location.